The player-run test helper cannot start a scene as a returning player would. Menu tests need to start from a prepared save, read back what the game saved, and check which sprite a menu element shows. Without this, flows like first play versus later play, unlocked days and continue cannot be tested.

Besides its check on the player's output, the helper class now only offers a thin wrapper around GameObject.Find by name. The new menu tests need three other things. First, they need a save folder seeded with UserData values such as day ranks, the last play and the start-guide flag, the way an earlier session would have left it. Second, they need to reload that folder the way a fresh game start does. Third, they need the spriteName of a UISprite on a named child, for example "Star 2" under "Day 1". The Find wrapper adds nothing, so I replace it with a Sprite helper.

For seeding, I create a unique temp directory so tests stay isolated. I call Host.Reset, point Application.persistentDataPath at the directory, load a UserData through the normal Load path, apply the caller's change and Save. Going through the real Load/Save keeps the file format honest instead of writing files by hand. I don't know the meaning of Load's flag and -1 arguments; I'm probably passing neutral defaults and need to check that. An instance Saved reads back mSaveDir, which the constructor taking a save directory probably has to set. Tests should pin the Opening-then-StageSelect choice, the stars and locks, and day 1 getting unlocked after Opening.